Names that users and stored design studies use for design generation types, fitting methods and output sources are rejected or unresolved because the enumerations don't recognise them. For example, "ResponseSurface" as a design type and "Kriging", "NEURAL_NETWORK" or "SPARSE_GRID" as fitting types fail. These names should resolve to the right existing kinds so that studies using them load and run instead of failing on lookup.

Today the design generation type enum already maps several spellings to eDGTSoft, including eResponeSurface, DX_RESPONSE_SURFACE and DX_GOA_OPTIMIZATION, but not plain ResponseSurface. enumFittingType likewise has a handful of aliases such as LeastSquares, NonLinear and eFITTING_RBF, but many names that studies probably carry, like Kriging, MarsFitting, NEURAL_NETWORK and SPARSE_GRID, have no member. Anything that turns these strings into enum values, probably through a name-based parse, fails for them. The least invasive fix is to follow the existing pattern and add alias members that point at the established underlying constants. I prefer this to a separate string-mapping table, because the enums already serve as the alias registry and every caller that parses by name benefits without being touched.

Most new names reuse existing constants: Kriging, KERNEL and ManualKrigingFitting map to eFITTINGTYPE_KRIGING, HOSSBOX maps to eFITTINGTYPE_SRS, ENHANCED_HOSSBOX maps to eFITTINGTYPE_MARS, and so on. ManualPolynomialRegression is the exception because it takes the literal 6. I still need to check what 6 means in the fitting constants and whether it collides with another kind. The output-source enum in the data model needs the same treatment, with Preferred as 3 and Configured and ROP as aliases, and any switch over these enums probably needs a look. One thing to keep in mind is that, with duplicate values, converting back to a name can return any alias, so any code that writes names back out may change spellings.

Tests should parse each new name and assert its underlying value. They should also confirm that the existing names still resolve to their existing values and that 6 is handled correctly wherever fitting types are switched on.